The Axis camera driver is hard to read and maintain because the per-camera operations it calls have short, meaningless names. One of them covers three unrelated jobs, told apart only by its arguments: attaching the console, checking a login, and moving a camera to a new name, address and port. The polling and discovery logic, and its comments, read as riddles. Give these camera operations names that say what each does, so each call site reads plainly. Camera behaviour must stay exactly the same.

Today the controller drives each AxisCamera through calls that say nothing. There are four names, ahu, ahx, ahv and ffp, and ahu carries three overloads. One takes the console action. One takes a user name and password and returns whether the camera validated. One takes a name, address and port and moves an existing camera to a newer report. ahx is called on validated cameras after the login changes. ahv is the cheap check on reachable cameras during polling, and a failure there triggers reauthentication. ffp is called on every camera still not validated after Link or rediscovery. A reader can only learn what these do by opening the camera class, and even the comment in the poll loop names ahv.

The cause is naming, not behaviour. The overloaded ahu is the worst of it. A call such as camera.ahu(user, pass) and one such as match?.ahu(name, address, port) look alike but do entirely different things. The compiler picks between them only by argument count and type. So I want one clear name per purpose: setConsole for the console hook, authorise for the credential check, and redirect for the name, address and port update. I also want discardEvents for what happens to validated cameras when the login changes, openEvents for unvalidated cameras, and poll for the periodic health check.

I could keep one name and lean on the overloads, or wrap the old names in helpers inside the controller. Both keep the ambiguity alive, or add a layer that hides it. Renaming on the camera itself is simpler, and every caller benefits. setConsole also matches the method of the same name already used on the paired SDK devices, so the term stays consistent across the code. The name poll does overlap with the controller's own poll(). But the controller only calls it as camera.poll(), so the two cannot be confused at a call site.

The rename has to cover every call site in this file. That means setConsole in the controller's console setter and in create, and authorise in Link, in the discovery handler and in both branches of the poll loop. It means redirect for both the early return on a known camera and the reconcile of the matching camera after a duplicate is disposed. It also means discardEvents under the changed-login check, openEvents after both Link and poll, and the comment that still refers to ahv. The camera class has to rename its own definitions the same way. Any other callers of the old names in the project still need a look, because a missed one would stop the build.

Edge cases come down to keeping the semantics intact. authorise must still return the Boolean that the discovery handler stores as validated. poll must still return the result whose failure falls through to authorise. redirect must keep its null-conditional call on match. The guard conditions stay as they are: isRefused, !isAvailable and isValidated. So must the point where disposed cuts Link short before publishing and opening events.

Nothing observable should change, so a test should pin down behaviour rather than names. After Link, every camera not yet validated should have its events opened, and a changed login should discard the events of validated ones. In the poll loop, a refused or unavailable camera should be reauthorised directly. A reachable one should be reauthorised only when its poll fails. A second report for an already known platform should dispose the duplicate and move the established camera to the new name, address and port.